The CONSTS module still carries Win32 and native DLL declarations: ANSI GetComputerName, Get/WritePrivateProfileString, and M16C_crc16 from vbntsvc.dll. They sit among plain constants and structures, depend on preallocated string buffers and an external DLL, and should no longer live there. The module should hold only shared constants and types.

Right now the CONSTS module holds, next to its structures and constants such as sp_0, four Declare statements. GetComputerName uses the ANSI variant and needs a preallocated buffer with a ByRef length. GetPrivateProfileString takes a parameter with the unclear name lpFileNameAs. WritePrivateProfileString is declared as a Sub, so its result is dropped. M16C_crc16 binds to vbntsvc.dll. Any code that calls these pulls in native interop and an external DLL dependency through a module meant for constants. Those buffer rules are easy to get wrong.

I'm removing the whole block together with its summary comment and leaving the rest of the module as it is. Every caller still has to be found and moved to a managed replacement or to wherever the declarations end up, probably elsewhere in the project. That covers computer-name lookup, INI read/write and CRC16 for the M16C link. I can't confirm which callers exist yet, so the whole project needs searching. A test should check that CRC values and INI reads and writes give the same results as before. It should also confirm the project builds with no remaining references to these names.